The connection-change UI test opens the main window with job id 0 instead of a job that really exists, so it depends on whatever the first database already holds. Another test never deletes the second job it creates. Tests should be self-contained and leave no jobs behind.

In ChangeConnectionShowsTheSecondDatabasesJobsAndSavesIt, main is built as frmRunsnap(Ui.Db, 0, opener). Id 0 is probably not a real job, so how the window starts likely depends on leftover data in the first database rather than on anything the test sets up. I'll make a JobController on Ui.Db, create a fresh job with ControllerTests.NewJob and NewName, and pass that id to frmRunsnap. I won't reuse an existing job, because that would tie the test to shared state. The job gets deleted in the finally block, after the second database's job is removed, so it is cleaned up even when the dialog steps fail. If the earlier DeleteJob call throws, this cleanup is skipped, which is worth keeping in mind.

The same kind of leak exists in the other test. It creates two jobs but keeps only the first id, so the second job stays in the database after the run. I'll capture secondId and delete it next to jobId after the log rows are cleared. The test should still pass with the second database's job listed and saved. The real check is that no test-created jobs remain afterwards.